The DROP statement helpers in TSqlClauseParser have names that describe grammar shapes rather than statements: ParseNamedBinding, ParseOptionalIfNameClause, ParseNameClauseU, ParseIfExpressionListB and similar. The dispatch switch routes TokenId.Resource, Role, Route, Rule, Schema and the other drop kinds to these helpers, so a reader has to match each case to a shape name to learn which DROP form it parses. The helpers should be named for the statement each one handles, such as DROP RESOURCE POOL, DROP ROLE and DROP TABLE. Parsing behaviour must not change. Navigation and code review get easier once the names match the statements.

At present each DROP form has its own private helper in TSqlClauseParser, but the helper names only describe grammar shape. ParseNamedBinding skips the leading keyword, requires Pool and then reads a name. ParseOptionalIfNameClause reads an optional IF EXISTS and one name. ParseIfExpressionList, ParseIfExpressionListAlt, ParseIfExpressionListB and ParseIfExpressionListC all read an optional IF EXISTS followed by a comma list, and they differ only in which node type and setter they use. Lettered names such as ParseNameClauseU, V, W, H and I tell the reader nothing. The dispatch switch in the other file makes the real purpose clear anyway: the variables are already called dropResourcePoolStatement, dropRoleStatement and dropSecurityPolicy, and the cases key on TokenId.Resource, TokenId.Role and the rest.

The problem is that the shape-based names suggest the helpers are shared and reusable, when each one is called for exactly one drop kind and builds a node type specific to it. A shape name also invites someone to call a helper for a second statement that only looks similar. Several helpers are near twins, differing only in node type and a setter such as SetEnabled, SetAll or SetIfExists. I rename each helper after the statement it serves: ParseDropResourcePool, ParseDropRole, ParseDropRoute, ParseDropRule, ParseDropSchema, ParseDropSecurityPolicy, ParseDropSequence, ParseDropServerAudit, ParseDropServerAuditSpecification, ParseDropServerRole, ParseDropService, ParseDropStatistics, ParseDropSynonym, ParseDropTable, ParseDropType, ParseDropUser, ParseDropView, ParseDropWorkloadClassifier and ParseDropWorkloadGroup.

One alternative is to merge the near-identical list parsers into a single generic helper. I am not doing that. The node types differ (ListStatementNode, TableListStatement, DropStatement, OptionStatement), and so do the IF EXISTS recorders, so a merge would need delegates or a shared interface that I have not checked these types support. A pure rename keeps behaviour identical and is easy to review.

Every call site has to be updated. The switch cases I know of are Resource, Role, Route, Rule, Schema, Security and Sequence, plus the Server Audit / Specification branch. The other helpers, such as ParseNameClauseV, ParseNameClauseW, ParseExpressionList and ParseDropTable's former name, are probably called from further cases in that same switch, and I still need to check each one with a project-wide search. Doc comments that cross-reference helpers by name must change too. "Same shape as ParseNamedBinding" becomes ParseDropResourcePool, "Same grammar as ParseIfExpressionList" becomes ParseDropRule, and "Same grammar as ParseOptionalIfNameClause" becomes ParseDropRole. Leaving the old names in those comments would point readers at methods that no longer exist.

There are a few details to watch. ParseDropServerAudit is the one helper that skips no leading token, and its comment says so; the caller has already advanced past Audit. Its new name must not suggest that it consumes "SERVER AUDIT" itself. That behaviour stays as it is, and the comment remains accurate. Because the methods are private, nothing outside this partial class should depend on the old names, but other parts of the partial class could, and the compiler will catch those.

No parser logic changes, so existing parse tests for these DROP forms should pass unchanged. Those tests should pin down the node type produced for each statement. They should also check that IF EXISTS is recorded through the right setter: SetIsOrdered for ROLE, SetFlag for SECURITY POLICY and USER, SetIfExists for TABLE. The comma-list forms should keep every name in source order, so that "x IF EXISTS a, b.c" yields two Items. That coverage shows the rename did not wire a case to the wrong helper.